The enquiry detail screen sometimes never shows the enquiry. If the service answers before the page has appeared, the result is missed. Once the page appears, each answer should still be handled exactly once, not twice. That way the detail always loads.

Today the view model subscribes to "uk.ac.melvorix.service.iaskenquiryget" with EnquiryLoaded only in OnAppearing. LoadData can probably run before the page appears. It calls _iAskManager.GetEnquiry, which presumably also asks the service for fresh data. The "service has answered already" check on Enquiry shows the answer is expected to arrive through the message. If that message is sent before OnAppearing subscribes, nobody receives it and the screen stays on the cached value or empty.

My fix is to subscribe at the top of LoadData, before the fetch starts. OnAppearing keeps its subscription, probably because OnDisappearing unsubscribes and returning to the page needs it again. That still needs a look. MessagingCenter does not stop the same subscriber from registering twice, so OnAppearing must unsubscribe first. Otherwise EnquiryLoaded runs twice per message. A test should call LoadData and then OnAppearing, send one message, and check that EnquiryLoaded runs exactly once. It should also check that a message sent before OnAppearing is still handled.